The shop screen's test setup is copied in full in two test files: the shop tests and the host job tests each wire up the same inspector fields and the same single item element. The two copies can drift apart. I want this wiring to live in one shared place, so that a change to NewShopScr's fields only needs one fix.

Today the shop test helper creates the "Shop" window and adds NewShopScr. It then assigns ItemName, ItemDescription, ItemPrize, ItemPrize2, ItemAvaible, Quantity, ItemPhoto, Selection and BuyButton from named children. It also builds one Button named after the item, with an Image, OnHighLighted and a ShopElement holding a ShopItem. HostJobTests does the same inside its Screen<NewShopScr> callback. The copies already differ: one builds the ShopItem with the positional constructor, the other with an object initializer that sets only Name and Type. I'll put the wiring into the shared Boot helpers, next to Child, as one method that takes the shop, the item name and the type. It will use the positional constructor.

The method only needs the shop, because it can reach the GameObject through shop.gameObject. Both call sites already have the component in hand. That is why I pass the shop and not the GameObject. Each caller keeps its own lifecycle. Here, the shop tests keep activating the object and running one frame after the wiring. The helper file probably lacks a using for UnityEngine.UI, so I'll write the UI types with their full names there. HostJobTests now gets a ShopItem built with the positional constructor, with 0 and empty strings for the other fields. I should check that nothing in those tests depended on the fields the object initializer left unset. The existing shop and host job tests should pass unchanged. That is the check that the shared setup is equivalent.